Blowing generators has more behaviour than the game uses. It can blow every generator regardless of charge and can skip the camera move, but both callers ask for charged generators with the zone shown. It also shakes the camera as it pans. I want it to blow only charged generators and move the camera smoothly to the first blown zone, without a shake.

Today BlowGenerators skips an uncharged generator only when `all` is false. After the loop, if a zone was shown, it calls `CamareLogic.Shake(3)` and then, only when `showZone` is set, moves `CenterCamera` via `CustomMove` to the centre of the zone's `topLeft` and `bottomRight` at speed 2. Both callers pass `showZone` true and `all` false. So the `all` path and the no-move path are dead. The shake runs just before the eased move starts, and I suspect it fights the move; I should confirm that against `CamareLogic` and `CenterCamera`.

I'll make the charge check unconditional and drop the shake. The centre move then runs whenever a zone was found. I'm keeping the `showZone` and `all` parameters in the signature so the callers stay as they are, and I'm updating the summary to say they are fixed by the callers. The early return when nothing blew stays, so no move happens then. `IsBlowing` still stays set until `SetIsBlowing(false)`.

A test should charge one generator and leave another uncharged, then call the method. It should check that only the charged one blows, that `IsBlowing` is set, and that the camera settles at the zone centre. It should also check that with nothing charged the camera does not move.